The web-site publisher and the compiled-help publisher each repeat the same sequence around the base publish: redirect output to a folder and page name, fall back to a built-in page template, and turn off the table of contents. Afterwards they restore the settings and remove the temporary template. This duplication should become one shared path so the two outputs cannot drift apart. Behaviour must stay exactly the same.

Right now the web Publish saves OutputFolder, FileName, Template and TocLevels. It writes the WebTemplate.html resource to a temp file and points OutputFolder at a subfolder named after FileName. It sets FileName to "index.html", uses the temp template only when Template is empty, and sets TocLevels to 0. Then it calls base.Publish and restores everything in a finally block, deleting the temp file there too. The help publisher does the same with HelpTemplate.html and a temp help folder, but it nests its own try/finally. I'm moving this into one protected PublishPages method on the shared base class. It takes a folder, a file name, a template resource name, and an Action that wraps the base.Publish call.

I pass a delegate instead of having the helper call Publish itself. The subclasses call base.Publish from inside their own Publish override, so a direct call from the helper would probably land back in the override. In the web case the subfolder is built from OutputFolder and FileName before anything changes, so it is computed once, outside the helper. In the help case the temp template used to be deleted in the outer finally. The helper now deletes it itself, and the help folder cleanup stays where it is. A test should check that all four properties come back unchanged even when the publish throws. It should also check that a user-set template is still used, and that no temp template file is left behind.